Tests that exercise tutorials need the logic data tables loaded, just as the title screen loads them before going to the main scene. Right now every test would have to repeat that loading by hand. Tests should get the tables in the same state the game has when it reaches the main scene, with no duplicated setup.

The Scene test base has helpers such as Set, Make and Frames, but nothing that brings up LogicDataManager. The new TitleScene runs LoadLogicDataRoutine as a coroutine, reporting progress, and then calls LoadGlobalValueLogicData. Tutorial tests like ANewTutorialIsStartedWithTheServerAndShown call DoTutorial straight away, with no title screen in front of them, so they need those same tables. I'm adding a protected static helper on Scene that gets the singleton, starts the routine on it with an empty progress callback, advances 47 frames with Frames, loads the global values and returns the manager.

The 47 frames match the 47 steps the title-screen test expects to see ("1 / 47" up to "47 / 47"). That suggests the routine yields once per table, though I still need to confirm that in LoadLogicDataRoutine. If the table count changes, this frame count has to change with it. A better approach would be to loop until the routine finishes, which would make the helper more robust to that change. The helper also needs the PelbeLor.Library import.